When the daily attendance calendar is left open across midnight at the end of a month, tapping a day does not bring up the month-change notice. The day-change notice is checked first and catches it, so the calendar stays on the old month and cannot be used properly. The month change should be reported and August's calendar should appear, with the 1st shown as today and able to be claimed.

In OnReceiveDaily the check is `NoticeDayChanged() || NoticeMonthChanged()`. A month change is always also a day change, so at midnight on 31 July the day check wins and the month check never runs. The click is dropped with the day-change notice, which probably leaves the old month's grid in place. I swap the order so NoticeMonthChanged runs first and NoticeDayChanged only handles a change within the month. This is simpler than teaching the day check to step aside for month boundaries. The comment on the short-circuit must change to match.

The test pins down that case. It starts the server clock at 23:00 on 31 July and checks that today shows as 7/31. It then moves the clock to 00:00:10 on 1 August and lets the game resync. Tapping cell 6 must show "The month has changed. The calendar will be refreshed." After BtnOk, today must read 8/1 and cell 6 must read 1, since August 2026 starts on a Saturday. A second tap must grant +200 gold and record 1 August in attendance, with no errors logged.